The settlement test in the client test suite queries BusinessRec for an extra column, br_IssueInvoiceItem, that it never checks. This ties the test to schema it does not care about. It should read only the settled amount it asserts, so it passes or fails on that amount alone.

After the test drives btnES_CreateBR2_Click with infoESAmount set to 300m and the "结算完成" message appears, it loads the single BusinessRec row for the customer with br_BusinessCategoryID=4. It selects both br_Amount and br_IssueInvoiceItem but only compares settled[0] to 300m. The second column is dead weight. If that column is absent or renamed in the test database, which I suspect is what is happening, the query errors out before the amount is ever checked, and the failure says nothing about settlement.

The narrowest fix is to select only br_Amount. Index 0 still points at the amount, so the assertion stays as it is, and Single() still checks that exactly one category-4 row exists. I won't add an assertion on the invoice-item column. Whether settlement should set it is a separate behaviour question and needs its own test. The test should keep pinning down one settled row whose amount is 300.